The logical function gate classes and the conditional logging rules are hard to read. Their code is full of explicit casts that add nothing. They cast arguments to object inside string.Format, cast static persistence definitions to the interface type they already implement, and wrap lambdas in Func<> or Action<> casts. That noise buries the actual logic, such as the vote gate's display name and the persistence element definitions. The code should read like ordinary hand-written C#, with the same behaviour, the same persisted element names and properties, and the same display text.

In LogicalFunctionVoteGate, DisplayName builds its text with string.Format. It passes the XooYGateName format two values. The first is VotingNumber, or VotingNumberReplacement when that number is 0. The second is the input count, or InputNumberReplacement when there are no inputs. Each ternary is wrapped in an (object) cast. The ElementDefinition getter casts the static PersistanceDefinition to IElementDefinition. In the static setup, the factory lambda is cast to Func<Guid, LogicalFunctionVoteGate>, and the base definition is cast to IPersistedElementDefinition. None of these casts changes which overload is chosen or what gets built. Both ternary branches are strings, so they simply bind to the params or object parameters. PersistanceDefinition is a PersistedElementDefinition<T>, which probably already implements both interfaces. The lambda's type is inferred from the constructor parameter.

I plan to drop the casts rather than reshape the code. For example, I could turn DisplayName into an interpolated string. That would move the format into code and stop using the localized XooYGateName resource, so it is out. Qualifying the static field as LogicalFunctionVoteGate.PersistanceDefinition inside the getter is also redundant, and plain PersistanceDefinition resolves to the same member. I keep the explicit class prefix on the assignment inside the static block to limit churn. I also leave the long namespace-qualified type names alone.

The edge cases are about overload resolution and type inference. First, if string.Format had an overload that matched two strings more closely than two objects, behaviour could shift. It doesn't: (string, object, object) still applies. Second, the PersistedElementDefinition constructor might have more than one overload taking a delegate. If so, removing the Func cast could make the lambda ambiguous, and I need to check this still compiles. Third, in the logging rules the trailing null was cast to IEnumerable<string>. With the cast gone, null must still pick the same overload. The compiler will catch any ambiguity, but I'll look at the constructor list anyway.

The same cleanup applies to LogicalFunctionOrGate, LogicalFunctionOutputGate, ConditionalLoggingRule and ConditionalSingleValueBasedLoggingRule, so they stay consistent. A test should pin down the vote gate's DisplayName in four cases: VotingNumber 0, no inputs, both set, and the example of 2 out of 3 inputs. It should also check that each gate's ElementDefinition returns the same instance as its static PersistanceDefinition. Finally, a round trip through persistence should keep the element names, VotingNumber and Inverted values, and the stored Guid.